In the pre-level popup's friends high-score loop, each friend's entry is held in a variable named `currentDate`. The name suggests a date, not the FriendData it actually holds, which makes the high-score code misleading to read. It should get an accurate name, with no change in behaviour.

The loop in PreLevelPopup casts each item's Value to FriendData and calls it `currentDate`. It skips the friend when `highScoresList.Count < level`. Otherwise it builds a HightScoreListElement from the first name of `username`, `photoPath`, the score at index `level - 1` converted to double, and `userId`. The logic is correct, but the name makes a reader think a date is involved. I'll rename it to `friendData` everywhere it is used inside the block. This is a pure rename, so the guard, the indexing and the early return stay as they are.

ResultPopup has an almost identical block with the same misleading name, so I'm renaming it there too to keep the two consistent. The other misnamed locals in the same cleanup belong to their own files. No new test is needed. The project compiling and the high-score lists showing the same entries as before is enough to confirm it.